The local board test suite checks almost nothing. It only confirms that start-up throws no exceptions and builds a four-card grid, and it does so against an empty picture folder. Nothing covers loading pictures, sounds and jingles from subfolders, the warning shown for an unsupported file type, what a fired card writes and plays, the command line for each work kind, whether card settings survive a restart, or how presets behave when the card count changes. These are the board's core behaviours, so regressions in them currently go unnoticed. The suite should cover all of them.

Right now the fixture setup, which runs only when `dir` is null, sets the working directory to `Scene.Dir` and creates nothing but an empty `YOUR_RESOURCES/絵カード` folder. The only test, `Start_up_loads_cards_images_sounds_and_builds_the_grid`, asserts that `StandIn.exceptions` is empty and that `panel_objs` has four entries. Its name promises images and sounds, but there is nothing for the loader to load. The picture, sound and jingle paths are never exercised, and neither is the error path for unsupported files.

So the fixture needs real content. I'll create `絵カード`, `SOUND_BOX/sub` and `JUKE_BOX/sub`. I'll put a small PNG produced by `Texture2D.EncodeToPNG` in the picture folder and deliberately add a `note.txt` beside it. In the two subfolders I'll write minimal WAV files, each a hand-built header followed by eight bytes of silence. Putting the sounds one level down tests that the loader recurses into subfolders rather than only reading the top level. The start-up test then pins the sorted option texts to "my cat", "ring" and "ボタン", using ordinal ordering so the Japanese entry sorts deterministically. It also checks that `textureaudio_dic` and `jingleaudio_dic` are keyed by file name without the extension. Finally it checks that the failed-load dialog text ends with the `note.txt` path and the "対応していない拡張子です。" message.

For the behaviour tests I want to drive the board the way a user does: set dropdown values, invoke a Button's `onClick`, and call `ClickPinButton`, `MovePanel`, `ChangeScale` and `ChangeRotate`. I don't want to poke internal state directly. Most of the dropdowns are private fields on `LocalPortPanel_Manager`, so I'll add a small reflection helper `F` plus `Card`, `Drop` and `Choose` wrappers. That keeps each test readable. One edge case: `Choose` uses `FindIndex`, so a misspelled option gives -1 rather than failing loudly. The assertions on `captionText` afterwards should catch that.

Firing a card should write "8:2:100\n" to the output that `Box()` drains. While the card is firing, the other cards should be non-interactable, the `ring` clip should be loaded into the recorder audio source, and a `particle_prefabs0(Clone)` object should exist. After `StandIn.Seconds(0.2f)` the lock should probably be released. For the command line by work kind, I'll loop over kinds 1, 3, 5, 6, 10 and 2 and expect "7:2\n" or "8:2:" followed by 3000, 1000 or 60000. I'll toggle the pin off and wait between iterations so each pass starts clean.

Persistence is tested by changing the image, work, scale, rotate and interaction settings plus the card position, then calling `Board(Directory.GetCurrentDirectory())` again and comparing the values. The preset test renames preset 1 to "朝の会". It then switches the card count to eight, where the confirmation panel must appear, and checks that preset 1 there still carries the default name "プリセット2". After switching back to four cards, the renamed preset and preset 0's "my cat" image should both return. This pins down that presets are stored per card count. The one-second-and-a-half waits probably cover the board's delayed reloads. I'll check that value against the code before relying on it.

Finally, the file will need `System.Text`, `System.Linq`, `System.Reflection` and the TMPro namespace. The using list needs a look to confirm they are present. The old start-up test keeps its two original assertions and gets a new name that says what it now covers.